A patient with several providers shows only one of them. The ViewPatientProviders view has a row per provider, but the object layer keys it on PatientUid alone, so a second provider row for the same patient cannot be loaded. Every provider of a patient should be listed.

Today the factory's FindObject and ReplaceObject take a single Guid and pass it as the whole key. The map's primary key is PatientUid only, and WriteBasicSchema marks that column Unique. As a result a second row with the same patient raises a ConstraintException, and a context can hold only one provider per patient. The existing doc comment on FindObject already admits the key is not necessarily unique. The fix is to key on all four view columns, PatientUid, LastName, FristName and Role. The factory methods then need four arguments, passed in the map's key-column order.

The map has to change with them. It drops the Unique flag, widens pkcolumns, and sets table.PrimaryKey to the four columns. Setting the key makes those columns refuse nulls, so FristName and Role must be made nullable again afterwards. LastName becomes non-null. Any existing callers of the one-Guid overloads will probably need updating. A test should seed two providers for one patient and check that Find by PatientUid returns both last names.